Several scripts use cryptic local variable names such as sttge, tt, ff, avs, ppp and mmm. They make the code hard to read and maintain. Rename these locals to descriptive names without changing any behaviour, including the endless-mode leaderboard reporting in the game manager.

In the endless-stage branch, GameManager turns currentWave into a string and parses it back into a long. It then reports that long to either LEADERBOARD_ENDLESS_ID or LEADERBOARD_ENDLESS_CHRISTMAS_ID, depending on whether seasonID is below 1. The locals are named sttge and sttge_long, which hides the fact that they hold the wave number. I'll rename them waveNr and waveNr_long. I'm leaving the ToString/long.Parse round trip as it is, even though a direct cast would do, because this pass is a pure rename and shouldn't change behaviour.

The same cleanup applies to the other scripts: NPC's wantedRotation becomes playerPos, and PlayerGun's tt and ff become frontTarget and closestEnemy. In SpawnWavesMaster, avs becomes recentPowerups and mmm becomes childHitpoints, and the two ppp locals become rowEnemy and lineEnemy. There I also drop the "as GameObject" cast, which is only correct if enemyType is already typed as GameObject. I still need to confirm that. No test is needed beyond checking that everything compiles and the leaderboard calls get the same values.